The course-opening handler in OpenCurseButton uses a misspelled local, "couresName", and names the course location "xmlPath", though the value is only the working directory joined with the button's label. The misleading names make the method harder to read and to search. Rename both locals so they say what they hold, with no change in behaviour for users or for admins viewing statistics.

In openCurse the button's label text goes into a local called couresName. That local is then used in three places. It is appended to the current working directory to build the path handed to MenuLoadScene.Open. It is compared against each TrainingName in the user's addedTrainings. For non-User access levels it is passed to UserStatManager.ShowStats. The path local is called xmlPath, but nothing in the method checks for or adds an XML extension. It is just the directory plus "/" plus the course name, so coursePath describes it better. The typo in couresName makes the code harder to read and to grep.

I'll rename the locals to courseName and coursePath and update every use inside the method, and change nothing else. The string concatenation, the access-level branch and the index-based copy-and-write-back of trainings stay as they are. The class and method names have a similar misspelling ("Curse"). I'm leaving them alone because they are probably wired up by name from scenes or button handlers, and renaming them would need checks outside this file. Both renamed identifiers are local, so no other code depends on them. The only thing to confirm is that the project compiles and that opening a course and showing stats behave the same as before.